The block sync code mishandles its callbacks. When the header write callback fails, archiving still reports success. When a patch read returns an empty array, the restore does not fail. When a file read returns fewer bytes than requested, the mapped window is filled wrongly. Each of these should be handled correctly so that callers see real failures and get correct data.

When the archive finishes, it flushes the pending from-file run with closeFromFileSection. It then calls writeToArchive(gHeader) and returns true whatever that call reports, so a write callback that returns false is never seen. I'll return the result of writeToArchive directly. In the restore loop, only a null from readPatchFile counts as a failure. An empty array gets through, and the loop probably runs again without making progress. Treating a zero length as a failure too stops the restore on the first bad read.

The mapping code sets numRead from bytes.Length but copies window_size bytes. A short read then asks Buffer.BlockCopy for more bytes than the source array holds, and it throws. Copying numRead bytes instead fits what the callback actually returned. How the caller fills the rest of the window still needs a look.

Tests should cover three cases. A read callback capped at four bytes must still give the full BaseData. An archiver whose header callback returns false must make RunArchive return false. A patch store returning empty arrays must fail Restore after exactly one read.